In TuneCodec, the block that turns a saved absolute idle RPM curve into an offset curve relative to the idle target uses cryptic local names like `ttgt` and `oout`. This makes the conversion hard to read and review. Rename them to descriptive names without changing behavior.

This code reads the saved idle target RPM from the payload via TryGetScalar. It clamps that value to 400–3000, falling back to 850, and stores it in `tgt`. It then writes onto the live `cit.DisplayCurve`. The inputs are cloned from `abs`, and each output becomes `Mathf.Max(0f, abs.outputs[o] - tgt)`. The problem is only readability. `ttgt` looks like a typo of `tgt`, and `oout` hides that the array holds the offset outputs. So I'll rename the out-parameter to `savedTarget` and the array to `offsetOutputs`.

I'm leaving `tgt`, `offs` and `abs` alone. They are probably used elsewhere in the method, and renaming them widens the change for little gain. The clamp bounds, the 850 default, the zero floor and the direct write to the live object all stay exactly as they are. Since behavior must not change, any test should only confirm the old result: for example, abs 1300 at target 850 still gives an offset of 450, and values below the target still floor to 0. Both names are locals, so nothing else needs updating.